The game's UI animations go through a tweening class called GUITween. That includes the lock-answer confirmation dialog, the quit dialog, the friend-picker panel and the question/option reveal. The project wants these calls to use the iTween library directly under its own name. Every tween should keep the same targets, durations, easing, local-space flag and completion callbacks, so nothing the player sees changes. Callbacks such as LockAnswerNow and LockAnswerHidden matter most. They are what lock the answer or turn answering back on after the dialog closes, so they must still fire exactly as before.

In this option script the lock flow uses three tweens. When an option is picked, the dialog is activated, its scale is set to zero, and it grows to one over 0.5 seconds with a spring ease. GlobalUtility.canLockAnswer is set to false while it is open. LockYes and LockNo each reset the scale to one and shrink the dialog to zero with easeInBack. The completion callback then goes to this.gameObject, calling LockAnswerNow or LockAnswerHidden. All of this goes through GUITween.ScaleTo, GUITween.Hash and GUITween.EaseType.

iTween takes the same Hash key/value arguments ("x", "time", "easetype", "islocal", "oncomplete", "oncompletetarget") and has matching EaseType members. So the switch is a one-for-one rename of the class on each call, and every argument stays the same. I am not adding an adapter or alias that keeps the GUITween name. The goal is to call the library under its real name, and a shim would hide that. The same rename is needed in QuitScript, VideoAFriendScript and PlayMainCamera, plus any other callers. I still need to check whether the GUITween type itself should be removed or left in place, and whether iTween is already in the project.

The risky part is the callbacks. iTween delivers "oncomplete" by name to the "oncompletetarget" object. LockAnswerNow and LockAnswerHidden are non-public methods, so I should confirm that iTween reaches them the way GUITween did. If it doesn't, LockNo would leave canLockAnswer false and the game would stall. A play-mode check should cover three things. Choosing an option should show the dialog and leave canLockAnswer false. Confirming should lock the answer only after the 0.5 second shrink. Declining should re-enable answering. The quit and friend-picker flows should get the same checks.